Disposing this queue-monitoring object does not fully release it. It still gets queue membership change notifications and realtime server updates after disposal. That can keep a dead instance alive and let it act on stale state. Dispose should detach it from both sources before clearing its monitors.

Today Dispose only calls ClearQueueMonitors. That method sets Extension.ExecuteOnUIThread to a delegate that removes every queue monitor and clears Media. The existing comment says the delegate is only assigned there and run later. The setter actually runs it on the UI thread: at once when called there, otherwise queued to the dispatcher. I need to correct that comment so nobody reasons about teardown order from a wrong premise. The real gap is that nothing unhooks OnQueueGroupMembersChanged from mQueueMembers.CollectionChanged, and nothing calls RealtimeServer.RemoveObserver(this). The collection and the server keep references to the instance and keep calling back into it.

I detach both before ClearQueueMonitors. That way no notification can re-add monitors while they are being cleared. mQueueMembers may be null if the instance was never attached to a queue group, so it needs a null check. Calling RemoveObserver for an observer that was never registered probably has to be harmless; that is worth a look. A test should dispose an instance, then raise a membership change and a server update, and assert that neither handler runs and Media stays empty.